The XML doc comments on the procurement supplier-link types cite a specification section number, §8.6.6. Readers of the code may not have that document, and the number may drift from it. The comments should read on their own, with no section references.

The summary on ProductSuppliersQuery describes the full supplier-link view, meaning the per-element supplier partition pages. The summary on the supplier-link change type says that the changes travel as one whole list. Both carry a §8.6.6 citation. These are pointers to an external design document, and they mean nothing to someone reading IntelliSense or the source without that document. If the spec gets renumbered, the pointers mislead. The prose already carries the meaning: what the query shows, and why the variants share a Supplier discriminator so the page can stage and submit the whole set as one edit. So the right fix is to drop the citations and keep the wording, not to replace them with a link or a longer explanation.

Nothing else in the text or attributes needs to change, and behaviour stays the same, so no test applies. Other procurement files probably carry similar § citations. I should search the project for them and strip them consistently.